Several scripts use cryptic or misspelled member names, such as the enemy health bar's scale vector called `guu`, which make the code hard to read and search. The names should say what they hold, so the scripts are easier to maintain.

In the enemy health bar script, the public Vector3 `guu` holds the bar's scale. Each update it is rebuilt from `hm.health` divided by `maxHealth` on x, with 1 on y and z, and then assigned to `myTransform.localScale`. Nothing about the name says that, so I'm renaming it to `healthScale`. I'm keeping it as a field rather than making it a local. It is public, and something may read it from the inspector.

It is a serialized public field, so renaming it drops any stored value. Here that doesn't matter, because the field is overwritten before use. The same cleanup covers `dnamicProps_Number` in GameManager, the `s` sprite-renderer arrays and the "Hpbjects" region labels. For `dnamicProps_Number`, scene values probably need a check after the rename. Every reference, including the test that sets the count, has to move to the new name. A test should confirm the bar's x scale still equals health divided by maxHealth.